The interop wrappers for the CadConsts enums, such as CadLayoutControlFlag, CadLineStyle and CadHeaderAttribute, contain a redundant `(object)` cast wherever they fetch the managed instance in btp_CastTo, btp_CastAs and btp_ReInterpretObj. The extra cast clutters the wrappers, is repeated across many files, and may draw redundant-cast warnings. The wrappers should keep exactly the same type-test and unboxing behaviour, with the needless upcast gone, so that the code reads cleanly and the same simplification holds consistently in every enum wrapper.

Each enum wrapper gets its value from GenericMarshaler through ToVarInstance in btp_CastTo, ToNotNullInstance in btp_CastAs, or ToObjInstance in btp_ReInterpretObj. It wraps that result in `((object) ...)` before tests such as `rv0 is CadLayoutControlFlag`, or before the explicit enum cast followed by the narrowing to short or int. I expect these helpers return object already, so the upcast adds nothing: `var rv0` stays typed as object, and the `is` check and the unboxing cast work the same.

The fix is to drop just the `(object)` and keep the surrounding parentheses. That keeps the change mechanical and identical for every enum, and it matches how the generator probably emits the other expressions. I do not plan to reshape this into pattern matching (`is T r0`) or to restructure the try/catch. That would be a larger change, and it should go through the generator, not hand edits. Still, I need to confirm that none of the three marshaler methods returns a more specific type. If one were generic or typed, removing the cast could change overload resolution or turn the unboxing cast into a compile error.

The same edit has to be made in every sibling CadConsts wrapper: CadLineStyle, CadHeaderAttribute, CadHelixLimitation, CadHorizontalDirection, CadIntegralParameterType and the rest. The underlying width differs by enum, short here and int elsewhere, but it is not affected. A test should pin down that CastTo and CastAs still succeed for a matching enum value and give the right numeric value. They should still reject a non-matching object, and ReInterpretObj should still produce the same integer. The build should also stay free of new warnings.